The score calculation in `CalculateTaskScore` is harder to read than it should be. Values taken from the per-difficulty score table are cast to `int` over and over, even though they appear to be integers already. A float local in the time-bonus slope calculation also carries an integer-style `i` prefix. This noise makes the scoring logic look more involved than it is, and it hides which conversions actually matter. I want the method tidied so the types read honestly, with every computed score (max points, time bonus, correct-task points, failed-task penalty) staying exactly as it is today.

Right now `CalculateTaskScore` reads `m_iScoreValues[m_iDifficulty]` (and `m_iScoreValues[0]` for the failure penalty) in several places. Each read is wrapped in an explicit `(int)` cast, and in one place `iTaskScore`, which is already declared `int`, is cast to `int` again before it is added to `m_ScoreData.iCorrectTaskPoints`. In the time-bonus branch, the slope times `m_fChallengeTime` goes into a `float` named `iGain`. That prefix suggests an integer and misleads whoever reads the formula.

The `i` prefix on `m_iScoreValues` suggests the table is an integer array, so the casts are redundant. I still need to check its declaration before relying on that. If it turned out to be float or something else, dropping the casts would either fail to compile or change rounding, and this cleanup would be wrong. Assuming it is `int`, removing the casts changes nothing about the results. That includes `m_iScoreValues[m_iDifficulty] * m_iStroopCorrect`: the cast there bound only to the array element, not to the product, so the multiplication stays integer either way.

I'm keeping the one cast that does real work, `(int)(iMaxTaskPoints - fGain)`. That expression is a float and has to be truncated to fit `taskScore`. Removing it would not compile, and it marks the single place where precision is deliberately dropped. Renaming `iGain` to `fGain` makes that float-to-int step obvious. I prefer this to something heavier like changing field types or adding helper methods, because the goal is readability with identical behaviour. The rename is local to that block, so nothing outside the method needs to change.

A test should pin scores to their current values for a few difficulty levels. It should cover a correct answer at or under `m_fCurveBegin`, a slower correct answer, the cumulative-task-time path that multiplies by `m_iStroopCorrect`, and an incorrect answer that adds `m_iScoreValues[0]` to `iFailedTaskPenalty`. `iTimeBonus`, `iCorrectTaskPoints`, `iCorrectTasks` and `iFailedTasks` should come out identical to the present results.